The global master-data holders (character parameters, attachment parameters, ability parameters, system and user parameters) are being grouped under one shared container instead of living as loose top-level names. The battle screen's character info panel still uses the old unqualified names, so it no longer resolves them. It needs to read the same data through the new location and behave exactly as before: the same skill, attribute, ability and friendship-combo texts, and the same icon visibility when a character is tapped. Without this the project does not build and battle info cannot be shown.

When `pushedCharacterNum` is non-zero, this part of `ScreenBattle` fills the info panel for the tapped character. The character-specific fields come from one lookup, `CharacterParamList.List[(CharaId)characterList[pushedCharacterNum -1].CharaId]`, repeated on each line that needs it. That covers skill name, skill turn (formatted through `screen_battle_info02`), skill info and character name. The attachment name comes from `AttachParamManager.DataList`, and the ability names from `AbilityParam.DataList`. The friendship-combo sprite name, combo name and combo info also come from the character entry.

The cause is that these holders are moving behind a common `Static` container. In the other screens and in `NetworkTaskAnalyser`, `CharacterParamList`, `AbilityParam`, `SystemParam` and `UserParam` are now reached as `Static.X`. Once they stop being top-level names, every bare reference here fails to resolve. The fix is to qualify each reference: `Static.CharacterParamList`, `Static.AttachParamManager` and `Static.AbilityParam`. The reads must hit the same instances that `NetworkTaskAnalyser` clears and fills from the master reply. Otherwise the panel would show stale or empty data even though it compiles. That is why I qualify the references rather than point them at any other copy.

I considered a using-alias or a static-import directive at the top of the file so the body could stay untouched. I also considered hoisting the repeated character lookup into a local. The alias would hide where the data lives and make this screen read differently from the friend-list and friend-acceptance screens, which spell out the qualified name. The local would be a nice cleanup, but it changes evaluation shape and widens what a reviewer must check. So I keep every expression as it is and only add the qualifier. The hoisting can be a separate, behaviour-neutral change later.

The existing edge cases must come through exactly as they are. `Text8` first gets an empty string when `AbilityId` is `ABILITY_ZERO`, otherwise the single ability name. When `AbilityIds` is non-null, `Text8` is overwritten with every name joined by a trailing space, including a space after the last one. An empty `FrienshipComboSpriteName` deactivates `FriendlyFireSkillIcon` instead of showing a blank sprite. The dictionary indexers still throw if an id is missing from the master data. That matters because `NetworkTaskAnalyser` clears `CharacterParamList.List` even when the reply has no list. None of this logic changes; only the path to the tables does.

`ScreenBattle` is a partial class, so its other files probably use the same unqualified names and need the same treatment. I still need to check those files, along with the remaining screens, for any lingering bare `CharacterParamList`, `AttachParamManager`, `AbilityParam`, `SystemParam` or `UserParam`. A project-wide search for those identifiers without the `Static.` prefix is the quickest way to catch stragglers before building.

A test should first pin down that the project builds. Then, with master data loaded through the normal analyser path, tapping a character in battle should produce the same `Text1` through `Text8` and `FFSkill*` values as before. It should also cover three cases specifically. First, a character with `ABILITY_ZERO` and no `AbilityIds` shows an empty `Text8`. Second, a character with an `AbilityIds` list shows the names space-joined with the trailing space. Third, a character whose combo sprite name is empty keeps the combo icon hidden.